The payroll publishing wizard test checks that the calculation step lists the position as calculated with status OK. It does not check the wage types shown beside it for the focused position. I want the test to confirm that those wage types appear, including wage type 1000, so that a regression in that grid gets caught.

The test currently walks the stepper to the calculation page. It reads the DataSource of "gridControlAutomatisch" as a list of LohnlaufError and asserts that the entry for our stelle has ErrorTyp equal to BerechnungErrors.Ok. It then clicks forward to the Auszahlung page. Nothing looks at the neighbouring "gridControlBerechnung". That grid should show the wage types (LoaStruct) of the focused position, so if it stays empty or is bound to the wrong data the test still passes.

I'll add one assertion right after the status check. It finds "gridControlBerechnung" the same way, with MainProgram.Find, casts its DataSource to List<LoaStruct>, and requires that some entry has Key_Lohnart 1000. I use Contains rather than an exact count, so the test does not break when other wage types are legitimately present. This probably relies on the calculated position being focused by default. If the cast fails because the grid is bound differently, that failure is informative too. No production code needs to change.